After a FramesTimer has been disposed, trying to use it again fails silently. Start does nothing, and ResetTimer leaves the timer still disposed. Pick-shape games reuse their timer when the level changes, so the second level's countdown never fires. A disposed timer should run again once it is started or reset with new callbacks.

At the moment Start returns straight away when mIsDisposed is set, so the new onComplete and onTimer are never stored and the timer never runs. ResetTimer calls Stop and then stores the callbacks, but it never clears mIsDisposed. Its ticking probably still checks that flag, so it stays dead as well. The level-change path, for example PickShapePassPhase, disposes the timer and later restarts it, which is why nothing fires after the first level.

I could make callers build a new FramesTimer each time. But other places probably hold the instance, and registration with GameUpdater would then need a check. It is simpler to say that Start and ResetTimer bring the timer back to life: both will clear mIsDisposed before taking the new callbacks. I still need to look at whether Dispose removes the timer from GameUpdater. If it does, Start has to register it again. I will also note this reuse in the class summary.

A test should dispose a timer, start it again, step past its time, and check that the new onComplete runs. It should do the same through ResetTimer(true, ...).